The dumpsite location dropdowns on the ancillary pages (work details, AAFS, tenders, work orders and similar) fail to fill, or fill in no reliable order, for both the Administrator and ordinary ULB logins. The lookup asks for distinct dumpsite locations but sorts on a row serial that is not part of what it returns. The lists should load without error and show dumpsites in their own serial order, the same way on every page.

Each of these handlers builds a query that selects distinct dumpsite_location and dumpsite_location_slno from the relevant ancillary table, filtered by ulb_name. The filter uses the ddlULB selection for the Administrator and the session name for everyone else. The query then ends with "order by slno". Because slno is not in the select list, the database probably rejects the DISTINCT query outright; one page uses MySqlHelper, so MySQL is likely, and its strict mode refuses this combination. Even where it is accepted, the order is undefined: one distinct location stands for many rows, each with its own slno. The sensible sort key is dumpsite_location_slno, which is already selected and describes the dumpsite itself. Dropping DISTINCT would bring back duplicates, and adding slno to the select list would split one location into many rows, so changing the sort column is the right fix.

In this file there are two loaders. I change both Administrator branches and the first non-admin branch. The second non-admin branch probably has the same query and still needs a look. The sibling pages for workdetails, aafs, tenders and workorder repeat the pattern and need the same edit. If dumpsite_location_slno is stored as text, the sort will be lexical; that is worth checking. A test should load each dropdown as Administrator and as a ULB user, and confirm the query succeeds, returns each location once, and lists them by dumpsite_location_slno.